The shipping-method import code that syncs storefront shipping methods is hard to follow because its locals have throwaway names. `aList` holds storefront shipping methods and `eList` holds local ones, and nothing in those names says which is which. `orderVM` is a shipping method, not an order or a view model. The comments that explain the matching rules have to refer to these names, so they read poorly too.

I want the names to say what each variable holds, with the comments updated to match. Nothing the import does should change.

Right now the method loads every `ASPDNSF_ShippingMethod` for the company into `aList`. It then walks the incoming items. Each item is looked up in `_shippingMethods` by `ShippingMethodGUID`, and the result lands in `orderVM`. If nothing is found, the code creates a new entity, adds it to `entityList`, and also appends it to `aList`. If something is found, it looks the same GUID up again in `aList` and applies the rate update only when that second lookup returns a real entity. After that it loads the local `ShippingMethod` rows into `eList`. For every entry in `aList` it looks for a local method with exactly the same `Name` and handles the case where none exists.

The code works as written. The trouble is that the names hide which list is which. `aList` and `eList` differ by one letter and give no hint that one holds storefront methods and the other local ones. `orderVM` suggests an order view model, yet it holds a shipping method that may already exist. The comments make this worse: one of them describes the mismatch between deciding "new" against `_shippingMethods` and updating against `aList`, and with these names that point is hard to see.

I will rename only the locals. `aList` becomes `aspShippingMethods`, because it holds `ASPDNSF_ShippingMethod` entities. `eList` becomes `shippingMethods`, because it holds `ShippingMethod` entities. `orderVM` becomes `existingMethod`, because its only use is the null check that decides whether the item is new. Each comment that mentions the old names gets the new one, so the text matches the code. I considered restructuring the two-lookup flow at the same time, since the comment already points at the gap where an item found only in `_shippingMethods` gets no update. But that would change behaviour, and it deserves its own look. Keeping this pass to renames keeps it easy to review.

The part to watch is collisions. `shippingMethods` sits right next to the field `_shippingMethods`, and the two are easy to misread. They are distinct identifiers, so this compiles, but the field still needs checking for any spot where a reader might now confuse the local list with it. I also need to check that no other local named `shippingMethods`, `aspShippingMethods` or `existingMethod` is already declared in an enclosing scope of this method. The compiler would reject a clash, but a quick search is cheaper. I am leaving `wsiListItem` and `m` alone because their use is local and obvious. The matching rules stay exactly as they are: GUID equality for storefront lookups, and exact, case-sensitive `Name` equality against the local list.

Similar renames are going into the neighbouring order-import code in the same folder, for example `thisId` to `neededQty`, `swResult1` to `saveResult` and `ot` to `orderSubtotal`. So this file fits a broader naming cleanup, and I should keep the style consistent with those choices.

There is nothing new to test, since behaviour should not move at all. The useful check is a regression run of the import. Before and after, it should create the same new storefront methods, apply the same rate updates, and create local `ShippingMethod` records for the same names. That includes methods first seen in this import, which must still reach the name-matching pass because they are appended to the storefront list.